The licence tests run as the real Standard product, so they read and write that product's settings files in the shared location. Runs can step on each other, or on a real install on the same machine. The tests should run as a product of their own whose files stay in the test's folder. The check that a Standard licence refuses a Pensions PIN must still hold. The refused-date cases should use dates in the same layout as the rest of the test, so each one fails for the reason it claims.

Right now the test's cLicence uses AppRef "PRBASIC1". Dir comes from UserSettingsFile, so the Settings.xml the test writes lands in the Standard product's settings folder. Anything else using that product on the machine shares it, including another test run. Making the test licence its own product, with AppRef "IXNETOTESTS" and IsAPI set, should keep its files in the test's folder. The comment says an IsAPI product does this, but I still need to check that UserSettingsFile really resolves under AppPath, here the temp path, for IsAPI. The SerialRegPath, AppName, Version and AppPath values stay as they are.

Changing the product breaks the PIN assertion. It relies on the licence being Standard so that a Pensions PIN is refused, and Lic is no longer Standard. I would rather not bend Lic back for one line. Instead I'll build a small separate cLicence with AppRef "PRBASIC1" just for that check. The rest of the test, including ProgramLicensed being false and "License" appearing in Seen, should still hold for the new product, but I need to run it to confirm.

While I'm here, the date literals ("010125", "020125") don't follow the "ddyyMM" layout the test uses to build Tomorrow. The future-serial and install-after-serial cases could then be refused for a malformed date rather than for their stated reason. I'll rewrite them as "012501" and "022501" so each assertion checks exactly one thing. Each of the three calls should still return false, and the fixture's settings file should end up under the test folder, not the shared Standard one.